Filtering executed scheduler records by type returns the wrong rows. A type filter should match only records of exactly that type, but today it also pulls in records whose type sorts below the requested value. Admins need exact-type filtering to find specific scheduler runs.

When pFilters contains ExecutedSchedulerTd._ESCH_TYPE, the query builder appends a condition on the table alias's ESCH_TYPE column using "<=" against the >>-prefixed parameter. That is a range comparison, so every type less than or equal to the filter value matches. This is probably a copy-paste slip from a neighbouring range filter such as a date bound. A type is categorical, so equality is the only sensible comparison. The fix swaps the operator for " = ". The leading space also keeps the generated SQL readable.

The parameter binding through lParams.Add with the same name and the filter value stays as it is, so nothing else needs to change. It is worth checking that the other filters in this method, such as _EVI_VERSION, use the operator they intend. A test should insert executions of several types, filter by one type, and confirm that only that type comes back, including when lower-valued types exist.